The Word reports for kıdem and ihbar tazminatı show the wrong stamp duty rate in the "Damga Vergisi (Binde …)" label. It should show the configured rate in Turkish number format, e.g. "Binde 7,59", so that it matches the stamp duty amount printed beside it.

Both Word report builders take the rate for the label from `iniAyarlari.GetDamgaVergisiOrani()` and pass it through `Convert.ToDecimal`. The amount in the next cell does not come from there; it is the value already held in the report. So the label and the amount can come from different places. The label then shows whatever that getter returns, not the rate the calculation actually used.

I will switch both builders to the `DamgaVergisiOrani` property on the settings object. I'm reasonably sure this is what the calculation reads, but I still need to check that. A decimal interpolated under the Turkish culture prints with a comma, so the label should read "Binde 7,59". The code comment currently says "7.59", so I'll correct it to the comma form. Both builders need the same edit, or the two reports will disagree.

In the test, I'll make the expected values a params array. For the kıdem report it will assert the full "Damga Vergisi (Binde 7,59)929,41" text, and for the ihbar report "Damga Vergisi (Binde 7,59)495,88". That fixes the rate, its decimal separator and the amount next to it. The ibraname case keeps its single existing check.